The control library does not build on its own. Several files import namespaces from outside it, such as the WConf messager and event types and IxtaNex enums, that nothing uses. The Forms control hosting the Unity player also has a clumsy name. The library should compile cleanly, and the control should be called UnityPanel.

Today the Unity host is a WinForms UserControl named WinFromUnityPlayer. Its constructor takes an executable path and stores it in unityExePath. The file imports aliases for UWConfMessager, MessageType and UTabItemEvent, plus Melvolin.IxtaNex.Core.Enums. None of these seem to be used here, yet they tie the file to assemblies this project probably does not reference, so the build breaks on them. I could add those references, but the imports are dead weight. Dropping them is smaller and keeps the library self-contained. I leave the rest of the usings as they are.

While I am in this file, I rename the class to UnityPanel. The designer half of the partial class must be renamed in the same step, or the two halves stop matching. Any code that creates WinFromUnityPlayer still needs a look and an update. The same unused-import cleanup goes through the other DataView files, along with the small support types the library expects. The check is that the project compiles, and that new UnityPanel(path) still runs InitializeComponent and keeps the path.